The player harness decides the game has gone idle too early. While the boot scene plays its attention text and logo sequence, the loaded scenes and clickable buttons stay the same for a while, so waiting for idle returns before the Title scene appears. Anything that drives the game by waiting for it to settle, including a boot test expecting Title, then sees a half-finished state. Idle should mean the game has actually stopped changing.

Today Snapshot joins only the names from Scenes() and the paths from Buttons(). The idle wait compares these snapshots over IdleSeconds, which is 2, capped by MaxWaitSeconds. During boot nothing in either list changes: the scene is still Boot and the skip button stays. Yet the logos are still running, and by a test's own count they take 5.4 s of virtual time uncut. So a 2-second quiet window ends idle in the middle of the logos. I will add the visible Texts() to the snapshot, so a localized message or label change counts as activity. I will also prefix EngineHost.PendingWork, so queued engine work keeps the game from looking idle even when the UI looks still. The window also needs to outlast a quiet stretch between visible changes, so I am raising IdleSeconds to 6. That gives margin past the logo sequence without nearing the 120-second cap.

While here, Buttons(), Texts() and Type() look up components with GetComponent<T>(). I am switching them to GetComponents<T>().FirstOrDefault(), which probably handles "no component" more reliably in this host, since it gives an empty sequence rather than depending on GetComponent's null. The filters on null, enabled and interactable stay as they are. A test should start Boot, wait for idle, and assert the only scene is Title. It should also check that the attention text matches the localized string.